Four problems in this form need fixing. When a read returns an OperationOutcome, the user gets an exception with an empty message. In the other read path, if no issue mentions "_id", the code crashes with a NullReferenceException before it reaches the fallback "Valore inserito nel campo ID non valido". After the period load, the grid and text box updates can run off the UI thread. The MGI dialog is never disposed after it closes. Users should see meaningful errors, the UI should update safely, and no form should leak.

The first OperationOutcome path looks up the "_id" issue with Issue.Find and then ignores it, throwing a bare Exception(). Whatever catches that exception has nothing to show the user. I will pass the issue's Diagnostics into the exception. Find can return null, and Diagnostics can be null, so I fall back to the same fixed Italian message about an invalid ID that the second path already uses. In the second path, issueComponent.Diagnostics is dereferenced before any null check, so a missing "_id" issue crashes instead of reaching the fallback message. Adding null-conditional access on both reads lets diagnostic and details come out null. The existing rule then applies: Diagnostics wins, and the fixed text is shown only when both are empty. I am keeping that rule rather than restructuring it.

The period load awaits getAllMessages with ConfigureAwait(false), but the code after it touches the grid and the text box. That is a cross-thread access waiting to fail. Switching to ConfigureAwait(true) returns the continuation to the captured WinForms context, which is simpler than wrapping every control call in Invoke. A test should pin this down. It should install a WindowsFormsSynchronizationContext and turn on CheckForIllegalCrossThreadCalls, then run RunPeriodLoadAsync while pumping with DoEvents. It should assert that the console stays empty and that the grid fills with its rows.

frmMgi is opened with ShowDialog, and a modal form is not disposed when it closes. I will dispose it after reading CodiceMGI, since that value is needed first. A using block would also work, but the read-then-dispose order is what matters. The comments next to each change must be updated so they match the new behaviour.